When a battle visual effect initializes, it tries to attach a coroutine host to a new "coroutiner" GameObject, but Unity won't add the abstract MonoBehaviour base type. The host ends up null, so the effect's delayed and timed behaviour can't run. The effect should get a working host.

During setup the effect creates a GameObject named "coroutiner" and calls go.AddComponent<MonoBehaviour>(), storing the result in coroutiner. Unity refuses to add MonoBehaviour itself as a component, because it needs a concrete script type. So that call probably returns null and logs an error. Any later StartCoroutine call on coroutiner, likely driven by values such as startDelay, would then fail. The GameObject is still placed under the effect through PlaceObjectInSelf, so the hierarchy side is fine; only the component is missing.

I'll declare a small private nested class, CoroutineRunner, that derives from MonoBehaviour and has no body, and add that type instead. Only the AddComponent line and the new class need to change, since coroutiner is presumably typed as MonoBehaviour and still accepts the subclass. I'm keeping the separate child object instead of running coroutines on the effect itself, which keeps the current ownership through PlaceObjectInSelf. A test should check that coroutiner is non-null after setup and that a coroutine started on it actually runs.